The label-mod print test and the "engine not loaded" test each load a made-up carrier into the shared service's SERVICES data, then clean up by emptying all of it. Now that more carrier engine tests run in the same "LGX service" collection against the same fixture, that cleanup can erase services other tests depend on, making results depend on test order. The fake carrier also reuses a name that looks like a real carrier. Each test should use a clearly fictitious carrier and remove only what it added, so the other carrier tests keep their data.

Right now ShipResult_LabelModThenPrintSavesTheModifiedLabels builds a small SERVICES document with a carrier whose ID and NAME are both IL2000, exposing source service IL-LTL. It loads that into lgx.Service.LGXI with LoadXmlResourceStream, asks for a ship print under CS.IL-LTL, and checks that the saved file is named IL2000_M1-P1.pdf. In the finally block it calls lgxi.Services.RemoveNodes(), which wipes every CARRIER element, not just the one the test put there. The engine-not-loaded test in the other file does the same thing.

That was harmless while these were the only tests touching Services. Now ATS Healthcare and DHL tests join the "LGX service" collection, and they build their engines from the same LgxInterface the fixture owns, as LoadEngine does. Their engines probably register services such as CS.ATSREG and CS.DHLP in that shared Services tree, and those engines are cached in static fields and built only once. If the print test runs after one of them and clears everything, the later Rate or Ship calls may no longer resolve their service. So the cleanup has to be narrowed to Services.Elements("CARRIER") whose ID is the test's own, and nothing else should be removed.

I also want the test carrier to be obviously fictional. IL2000 looks like a real carrier code and could collide with data a real engine loads, and then the targeted removal would delete someone else's entry. I'll rename it to XLTL with the name "Example LTL" and the source ID XLTL-STD. The request service becomes CS.XLTL-STD, and the expected label file becomes XLTL_M1-P1.pdf, since the file name comes from the carrier ID. The other test's expected error text changes to "Engine[XLTL] not loaded." for the same reason. I'd rather keep the removal filter than snapshot and restore the whole Services tree: it is simpler, and it does not roll back anything another engine loads in the meantime.

The existing finally block still re-attaches labelDir if it was detached, and that stays as it is. The assertions still check that no ERROR element is returned and that the file exists under the new name. It is worth checking whether any other test in the collection loads services or clears them wholesale. A good guard is to run the carrier tests after these two and confirm their services still resolve.